Story dialog lines currently move on by themselves after a few seconds if the player doesn't tap, so slow readers miss text. Lines should stay up until the player taps. Also, after the white flash in the ending scene, the next line with a new background still sits under the white overlay. Setting a background should show it clearly, with no white left over.

WaitDisplay clears `tapped` and then loops until either a tap arrives or `Time.realtimeSinceStartup` passes a deadline computed from the serialized `autoAdvanceTime` (default 5 seconds). That deadline is the whole cause of lines skipping ahead, so I'm dropping the field and looping on `!tapped` alone. I considered keeping the field and setting it very high, but an unused timeout setting only invites someone to turn it back on. With the field gone, any scene or prefab that serialized a value just carries a stale entry, which should be harmless, though I'll probably want to check. Separately, SetBackground forces `background.alpha` to 1 but never touches `whiteout`. So once a fade leaves the overlay opaque, the next background stays hidden behind it. Zeroing `whiteout.alpha` there fits the method's promise that the picture is shown at full alpha.

For tests, the WaitDisplay case should show that after waiting past the old 5-second window the line count hasn't moved, and that a tap advances it. The flow tests that relied on long waits to let the story run must tap through the dialog instead. The ending test should tap past the flash, then check both the next line's text and that the whiteout alpha is 0. The test host must also wire up the `whiteout` child starting at alpha 0, since SetBackground now dereferences it.